On the phone build, players should be able to steer a car by tilting the device, picked through a control choice in the Options menu. Today phone players are expected to have this as requirement J26, but nothing proves it works. Tilting one way should turn the car one way, and tilting back should turn it the other way. Nothing should throw while this happens.

The existing vehicle tests drive the car through the scripted Game.Do commands, using axis input for throttle and steering. Requirement J26 asks for tilt control on the phone build, which is selected by the GAME_MOBILE environment variable. I want the phone build to read device tilt as the steering input when the player picks tilt in Options. That means the Options menu needs a control choice the script can set by dragging ControlSlider, and the input layer needs a tilt source the harness can feed with a "tilt x y z" command. Those pieces live in other files, and I still need to check how the car reads its steering now.

The test should set GAME_MOBILE to "1" and clear it in a finally block, so the other tests stay on the desktop build. It should choose tilt in Options and walk to ParkNorth. Then it should enter the vehicle, wait, and hold the Vertical axis so the car is moving, since steering a standing car may not change its heading. It should record the yaw and tilt to 0.5 on x, then to -0.5. Using Mathf.DeltaAngle handles wrap-around at 360. The test should require more than 10 degrees one way, then more than 10 degrees back, and no exceptions.